Two menu glitches need fixing. The store screen keeps running its scroll arrow logic after the player has already scrolled and the arrow is meant to be gone. DisplayListPair also draws both columns in the left font, so the right-hand values in the stats menu never use the font passed in for them.

In the update path, the store arrow block runs whenever SelectModeSceneController reports the StoreMenu UI type, whether or not the "StoreArrow" preference is already set. Scrolling on the store screen is what sets that flag, so the arrow handling should stop once it is set. The simplest fix is to add PlayerPrefs.GetInt("StoreArrow") == 0 to the existing condition. I would rather do that than move the check inside the block. Nearby code also resets "StoreArrow" to 0 under some condition, so after a reset the arrow should come back. I still need to check how those two paths interact.

In DisplayListPair, rightStyle is built with font = fontLeft, so the fontRight argument is never used. Changing it to fontRight is the fix. StatsMenuController passes inGameSkin.font as fontRight, so its comment about the font mismatch should be updated to describe the fixed behaviour. The other callers need a look for anything that relied on both columns sharing one font. A test should check that the arrow logic is skipped once the flag is 1, and that the right column uses fontRight.